The attribute computation methods for the mode lists (channel lists, block mode lists, the UdmSrvTB and DisplayTB permitted-mode lists) finish by clearing a flag and informing observers. In this file, the flag cleared is Attribute_WasQuestionedForEnumContent, not the one that marks the attribute as needing recomputation. Across the computation code the same "computed, no longer pending" step is spelled with a different flag name in nearly every file. The wanted outcome is that every computation method clears the same single recomputation flag when it finishes. Then an attribute reliably reads as computed, and the code can be searched and reasoned about in one way.

Each compute method here rebuilds a list value. Where a cast applies, it reads a permitted-mode bit field from m_DeviceInteraction.DevParameterGetValue. It tests bits, such as the value & 128 check, and marks items ListItem_Available through SetItem_Flags. The last two steps are always the same. It calls AttributeDelFlags for the attribute and idx, then AttributeInformObservers. The comments around these calls say the flag is cleared only after the whole list is built, so no observer sees a half-built list. That ordering is right. The problem is which flag gets cleared.

In this file the cleared flag is tAttributeFlags.Attribute_WasQuestionedForEnumContent. Going by its name, that flag records whether enum content was asked for. It does not record whether the attribute still needs computing. If so, these methods drop the wrong bit, and the pending marker would probably stay set after a finished computation. I still need to look at how the framework sets and tests it. The other computation files show the wider pattern: eFlagDirty, flgReCalculate, kAf_RecomputationRequired, COMPUTATION_STARTED through a local using alias, and a cast from eAttributeFlags.eAttributeFlag_ComputeQuick. All of them do the same job at the same point in the same call sequence.

I am settling on one name, tAttributeFlags.Dirty, and using it everywhere, this file included. The code suggests another route: keep every spelling as an enum member aliased to one value, or keep per-file using aliases like the AttributeFlags one. That would keep the calls compiling but hide the intent, and it would leave a reader unsure whether the names are really the same bit. A single name makes every "computation finished" site searchable. It also makes a mismatch like this file's enum-content flag stand out. In this file each of the six call sites gets the same change. Only the flag argument changes. The attr and idx arguments stay as they are, and AttributeInformObservers still follows right after.

The edge cases stay as they were. The clear applies to the given eOnOfflineIdx only, so the same attribute under the other idx keeps its flags. The channel 1 comment notes that an InvalidCastException from a cast skips both closing steps. The list is then left cleared or only partly set, and the flag is not cleared. Changing which flag is cleared does not alter that path. When no branch matches, observers still get a list with every item unavailable, and the flag is still cleared first.

Outside this file, the other computation files need the same substitution, and the using alias for AttributeFlags goes away where it was only used for this call. Comments that named the old flag, such as COMPUTATION_STARTED or flgReCalculate, should say Dirty so they match the code. Dirty has to exist in tAttributeFlags. I also need to check whether anything still sets or tests Attribute_WasQuestionedForEnumContent and expects these methods to clear it. If something does, it would need its own handling.

A test should run each list computation for a given attr and idx with the recomputation flag set. Afterwards it should assert that the flag is cleared for that idx only, and that Attribute_WasQuestionedForEnumContent is left as it was. It should also assert that observers are informed after the flag is cleared, so an observer reading back during the notice sees the attribute as computed and the final item flags in place.